Across the Unity scripts, the code that creates objects and reads components is cluttered with casts that do nothing. An example is casting `.transform` to `Transform`, or casting a value that is already typed `CharInfo` back to `CharInfo`. The IDE and compiler flag these as redundant, which makes real warnings harder to spot and makes the spawning code harder to read. Please remove the redundant casts in the bubble-bomb character manager and the related UI and quiz scripts. Behaviour must stay exactly the same.

In `CharManager_Bubble_Bomb`, the 6-player and 4-player setup paths both build `IngameDummyTR` from an instantiated prefab. Each one then wraps `.transform` in a `(Transform)` cast, even though that property already returns a `Transform`. In the spawn routine, `charInfo` is declared as `CharInfo`, yet the code casts it to `CharInfo` again before calling `GetComponent<CharRnd>()`. Neither cast changes the type or what happens at runtime. They only add noise and compiler hints.

I only drop casts that are provably redundant. I keep the `(GameObject)` cast around the non-generic `GameObject.Instantiate(Resources.Load(...))` calls in this file. `Resources.Load(string)` returns `Object`, so that cast is required, and removing it would break the build. I could switch these calls to `Resources.Load<GameObject>`, but that is a bigger edit than needed. The other scripts already use typed calls: generic `Resources.Load<GameObject>` in the quiz manager, and `Instantiate` on fields that are probably typed `GameObject`. There the `as GameObject` and `(GameObject)` wrappers fall away because the generic `Instantiate<T>` already returns `T`. I should confirm that `m_Obj`, `PremiumSample`, `m_ItemSlot` and `origin` are really declared as `GameObject`. If any of them is typed `Object`, removing its cast would not compile.

There is no new logic to test. The check is that the project compiles cleanly with fewer redundant-cast warnings. A quick play-through of the 4-player and 6-player bubble-bomb modes, plus the quiz panels, should confirm that the dummies, slots and character slot numbers still set up as before.